Deed notifications do not line up with their subscribers. The deed business code fires create, update and delete events under one deed notification class, while the deed registrar tree and deed menu commands use a differently spelled one. Other object kinds, such as case and client, also have inconsistent spellings. Every object kind should have a single notification class name, so that subscribers reliably receive the events fired for it.

The deed business session fires its CREATE, UPDATE and DELETE ObjectEventArgs with NotificationClass.DEEDS. That happens in four places, including the archive-moving update path. The registrar, meanwhile, registers its sink with NotificationClass.Deed.ToString(), and the delete menu command responds with NotificationClass.Deed. Registration goes by the string name, so events fired as "DEEDS" probably never match a sink registered as "Deed". The tree would then miss server-side deed changes from other clients. Case has the same split, with Cases in the follow-up code and Case elsewhere.

I could have the registrar subscribe to both names. That doubles the cookies that must be unregistered, risks delivering the same event twice, and leaves the ambiguity for the next caller. I would rather collapse the enum to one uppercase member per kind: DEED, CASE, CLIENT, USER_GROUP and CONTACTFOLDER. Then I switch every use over to those members, this file included. Removing the old members makes the compiler flag any missed caller. Anything that compares against class names as literal strings, or stores them, still needs a look, because ToString() output changes. A test should register a sink under NotificationClass.DEED.ToString() and then assert that creating, updating and deleting a deed each reach it exactly once. A similar check for CASE from the follow-up create/update path would cover the Cases/Case split.